Across the codebase, methods that build and return collections name their local list simply `list`. Examples are the cash-up user combo data and `GetDayEndList`. In longer methods the reader has to trace back to work out what the collection holds. The local names should say what they contain, such as users, day-ends or reasons, so the code is easier to read. Behaviour must stay exactly the same.

In this file, two methods build a result in a local called `list`. The first builds the user combo source: an "< ALL >" entry with ID -1 comes first, followed by every active user from `GarletorCache.Users` with their display name. The second is `GetDayEndList`, which reads `SdSalesRecon` rows in descending ID order and adds a `DayEndInfo` only when the ID is greater than 0. The generic name tells a reader nothing. The same pattern appears in other files, for payout reasons, issue reasons, online order products and the auto-cancel reservations loop, so I am renaming consistently across the project instead of fixing one spot.

I rename the locals to `cashupUsers` and `dayEnds`. Every `Add` and the `return` are updated with them. I am not wrapping these in new types or changing the return types, because callers probably depend on `List<T>`, and that would go beyond a readability change. The rename is purely local. Nothing else changes: not the SQL, not the ID > 0 filter, and not the "< ALL >" sentinel string that other methods compare against. The compiler will catch any reference I miss. No new test is needed beyond the existing ones still passing. If coverage exists, it should pin down that "< ALL >" stays first and that IDs of 0 or below are skipped.